When enrolling a student in a course or dance group fails, the error is quietly swallowed. The caller carries on as if the enrolment worked, and the user never finds out. The failed insert also seems to block later saves through the same model. Enrolment failures should reach the caller, and a failed enrolment should not break the saves that follow it.

Four insert methods in this model share one pattern. The first two add a DetalleInscripcionCurso and a DetalleInscripcionGrupo. The other two add an AlumnoXCurso and an AlumnoXGrupos. Each calls InsertOnSubmit and SubmitChanges inside a try block, and the catch reads e.Message into a local variable and drops it. So the exception never leaves the method. The entity also stays pending in the shared `db` DataContext. LINQ to SQL keeps failed inserts in its change set, so every later SubmitChanges on that context probably retries the bad row and fails too.

Rethrowing alone would leave that second problem in place, which is why each catch will also replace `db` with a fresh WelraLiaDataContext. That throws away the pending insert. I will use a bare `throw;` so the original stack trace survives, and drop the unused variable. Other models are being changed the same way, from swallowing to rethrowing. The callers of these four methods, probably controllers, still need a look to make sure they handle or show the exception rather than crash. A test should pin down two things. A failing insert, such as a duplicate key, must surface as an exception. A valid insert made afterwards through the same model instance must succeed.